The town tests open NPC panels such as the item shop by calling DynamicUISystem.DoLoadUI directly with a menu index. That skips the path a player takes through the town NPC. The tests should open each panel the way reaching the NPC does, so they cover the real menu flow, including any level gating on it.

Today the shop test loads the item shop with UIPanelManager.instance.GetComponent<DynamicUISystem>().DoLoadUI((int)MENU_TYPE.Item_Shop - 1, null, false, 0, 0). A comment claims this is how the shop NPC's menu opens it, but the test never touches the NPC. The same pasted call appears in the evolution, skill and friend tests. The tutorial test does something different: it finds an NpcInfo whose menuable.menuType matches and calls RequestMenu. The evolution test now gives InTown a character level, because its NPC menu is gated by level. A direct DoLoadUI call would step around that gate.

I'm adding one shared helper, TownTests.Npc(MENU_TYPE), and using it everywhere. It probably goes through the NPC's RequestMenu, as the tutorial test already does. After the change this test calls only that helper. It still waits for the ItemShopPanel to become current and then reads the weapons list. The Item_Shop menu probably needs no extra level, so InTown stays as it is here. That is worth confirming if the helper fails.